On the R4 judgement meeting sheet, new records do not attach to the intake picked in the new-record dialog. Saving an intake already creates a matching row for this sheet, so a new meeting record should become that row: same update key, intake ID and personal number. Today it can produce a stray, unlinked record. The status and service labels also fail to load from the matching intake.

Invoke新規作成時DataSet currently sets only 作成基準日 and FK_利用者. The intake's save has already made a row for this sheet for each intake, so the new record starts blank instead of being that row. It probably saves as a separate record with no 更新キー, PK_作成ID_入所前 or 個人作成番号 tying it to an intake. My fix is to walk mViewList and, when a row's PK_作成ID_入所前 equals the ID chosen in the dialog (d島村_新規作成_基本Dlg.新規R4_作成ID), copy that row's 更新キー, PK_作成ID_入所前 and 個人作成番号 into mData. The R4_7, R4_8 and R4_12 sheets use the list's selected index instead. That suits them because their rows come per ICF series. Here the dialog names the intake explicitly, so I match on the ID, as R4_2 does too. If nothing matches, mData stays as it is now.

The label lookup after copying builds the filter with PK_作成ID_入所前 unquoted. The key looks like a string ID, so the filter needs quotes. A test should save two intakes, fill each meeting row plus one new record, and reopen the sheet. It should check that each intake shows its own text and date and that the table still holds two rows. It should also check that a save with no date is refused with "開催日が入力されていません。 ".